Test answers that work a dialog form sometimes run too early. If the dialog's Shown handler is still waiting for the gateway in a nested message loop, the answer fires inside it. The answer should only act once that handler has finished, so scripted dialog tests behave reliably.

Today `Work` returns an action that calls `frm.BeginInvoke` with a delegate that runs `act` on the form cast to `T`. If `act` throws, it calls `frm.Close()` in the catch. The posted delegate runs at the first message pump on the form's thread. When the form's `_Shown` handler is blocked in a nested loop waiting for the gateway, that first pump is inside the handler. The work then interleaves with half-finished Shown logic.

The fix is to check, when the delegate runs, whether a method named with the `_Shown` suffix and declared on the form's type is on the current stack. If one is, the delegate reposts itself through the same action and returns. The action must reference itself, so it goes into a local assigned before the return.

This leans on the naming convention of the handlers. A stack walk is crude, but it needs no change to every form. A handler named differently would not be detected.

The reposting could spin for as long as the handler waits. Each pass is cheap, but it does burn CPU. A test should show that a dialog whose Shown waits in a nested loop gets its answer only after Shown returns. It should also show that the exception path still closes the form.